Today the chest catalog is all-or-nothing. If the chest art is missing or incomplete, the whole catalog is refused and every luggage stays native. This holds even when most variants, such as Ancient, Supply and Llama, are fully ready. Variants whose assets are complete should get their presentation, and only incomplete ones, like Gold and Blue, should keep the native luggage.

Right now "chestprobe" reports "source chests=0 catalog=source catalog unavailable; native luggage retained" when assets/chests can't serve the full set. The catalog is refused at start as a whole. A single missing piece, such as the Gold glow needing the chest material bundle, blocks Ancient, Supply and Llama too. I want the catalog to judge readiness per variant: it counts the ready source variants and leaves the incomplete ones on native luggage. The probe should then read "source chests=0 catalog=3 ready source variants; incomplete variants retain native luggage". The new ChestTests expect the same text with chests=3 once three ready chests are attached.

In this test the plain "Luggage" defaults to the Gold kind, so it must still get no ChestPresentation. Opening it must leave the probe message unchanged. The reboot van part stays as it is. The test should pin down the exact probe string both before and after opening, and confirm the native luggage opens without a presentation.